Other test classes cannot reuse this test class's helper that opens a model file with the results provider service registered, nor the fixed GUID of the simulated remote add-in. Tests elsewhere need both. Without them, each test would duplicate the registration logic and the identifier, and the copies could drift apart.

Right now `Open` is private. It takes `serviceLock` and registers `ResultsProviderService` only when `ExternalServiceRegistry.GetService` returns null for its `Id`. `RemoteGuid` is also private. It identifies the other vendor's add-in, which the host starts from a manifest in the HOST_ADDINS folder. New tests in another file probably need the same lock-guarded registration and the same GUID. If they copy the registration into their own class, they get a second lock, and two classes could race to register the service. If they copy the GUID, its value can drift. So I will make both members internal rather than copy them or move them into a separate helper class. Internal is enough because only the test assembly uses them, and keeping one lock means registration stays serialized across classes.

Nothing else in this class changes. The new caller files still need to be written, and I should check whether anything else they rely on, such as `TempFile`, is still private. The tests should show that a document opened from the other class actually has the results service registered, and that the add-in they look up matches `RemoteGuid`.